Users can delete a single brace from a framed wall by picking one of its members, but brace groups have no such command. Removing a brace group today means working around its members by hand. Add a ribbon command, "cDeleteBraceGroup", where the user picks a member of a brace group. The command removes the whole group from the model and from its frame, then reframes the frame, the same way brace deletion already works.

The command switch already dispatches the corner brace add commands to `AddFrameSupportService`. Brace deletion goes through `MultiHostBracingService.PromptToDeleteBrace`, which receives the selected studs paired with their frames. For each frame it collects the distinct braces via `BracingManager.GetBraceByBeamUid`. It calls `RemoveAllBeams` on each one, drops it from `Braces`, and reframes the frame. Group deletion needs exactly the same loop. The only differences are the lookup, `FindBracingGroupSegmentByBeamUid`, and the collection, `BracingGroupManager.Groups`. So I pull the loop into a generic helper that takes a find function and a delete action, and both public methods call it. Copying the loop would mean two versions to keep in step.

In the command handler, I add a "cDeleteBraceGroup" case. It uses `WallStudSelectionManager.GetSelectedStudsWithFramePairs` with a `CachedFramesFilterWithExistsInFramePredicate`, so only members that belong to a group can be picked. I reuse the "messageSelectStud" prompt. Several picked members of one group must delete that group only once, which the `Distinct` step handles, and frames with nothing found are skipped. A test should cover both of these, and check that the frame is reframed and the result is Cancelled when the user stops the update. The ribbon button and its resources probably also need adding.